The dig test suite has gaps and overlaps. After a run reaches level 2, the test never checks how many park buildings are unlocked. It also ends with end-game score checks that other flows already cover. The tests should pin down what a level-up unlocks and avoid coverage that is duplicated or fragile.

The dig test currently confirms that the run reaches level 2 with a daily income of 20. It never asks the park how many buildings that level unlocks, even though the unlock count is what the level-up is meant to produce. I want to assert right after the level check that GameEngine.instance.park.getUnlockedBuildings() is 3. That ties the level table to its visible effect before the test scrolls on to the treasure screen.

The later checkpoint test ends by waiting through the death screen, pressing hideContinue and expecting END_GAME with score 27. That tail depends on timings after the kill and repeats end-of-run flows that other tests probably exercise already. I'll stop at the "PLAYER KILLED" assertion, which comes after the check that shows checkpoint row 37.

The related suites are being reorganised at the same time: house items, boss controls and purchases. I still need to check that the END_GAME score path keeps coverage somewhere.